When the launcher stops because disk space is short, the install-space and package-cache error messages do not say how much free space is needed. Users should see the required amount in megabytes, and no unfilled placeholder should ever appear in the text.

Today ErrorViewModel sets ErrorText straight from Resources.Launcher for every ErrorReason that has a case. InstallSpaceShortage and CacheSpaceShortage get the bare INSTALL_SPACE_SHORTAGE and PACKAGE_CACHE_SHORTAGE strings. The thresholds that drive those checks live in CheckModel as INSTALLSPACE_MB and CACHESPACE_MB. They are private, so the view model cannot report them. I want the message to quote the real limit rather than a number copied into the resource, so the two can't drift apart. That means making both constants internal and passing them through string.Format. This assumes the two resource strings carry a {0} slot in every language, which I still need to check in each localized resource file.

The other reasons with a case keep their plain resource text with no formatting. The test should compare each space message with the formatted resource using 8192 and 4096. It should also assert that no literal "{0}" is left in ErrorText.